The state and kind enums are being renamed to a single uppercase vocabulary across the codebase. The tester WooCommerce transport still refers to the old member names for channel state, credential state and publication kind, so it no longer builds against the renamed enums. It should use the new names while behaving exactly as before: it only uses an active channel and credential, and it sends order publications to the orders endpoint and everything else to products.

SendAsync loads the channel with SingleAsync, requiring the given id and CommerceChannelState.Ready. It then loads the credential reference for that channel the same way, requiring CommerceCredentialState.Ready. The path builder parses AggregateKey as a positive long and picks wp-json/wc/v3/orders/{id} when the publication kind is WebPublicationKind.Order, and products/{id} for every other kind. These enums are being renamed in the same effort, so the old members are going away. The other services are already switching to names like CommerceMappingState.ACTIVE and SaleStatus.COMMITTED. Until this file follows, the project does not compile.

The renames are not all one-to-one spellings. Ready maps to ACTIVE for both channels and credentials, which still means "usable right now". Order maps to ORDER_STATUS. I keep the binary orders-versus-products split rather than adding an exhaustive switch. That is deliberate: the only change I want here is the new names. I still need to check whether the new kind enum has any other order-related member, because anything other than ORDER_STATUS would fall through to the products path. If these enums are stored as strings, existing rows holding "Ready" or "Order" probably need a data migration. That needs a look elsewhere. The env-var reference guard and the WOO_EXTERNAL_ID_REQUIRED check stay as they are.

Tests should pin down the following:
- a channel or credential that is not ACTIVE makes SingleAsync throw;
- ORDER_STATUS with key "42" yields wp-json/wc/v3/orders/42;
- a non-order kind yields the products path;
- a zero, negative or non-numeric key throws before any request is built.